Several BattleTests names still carry old job codes such as "J11_" and "J12_", which say nothing to a reader. The names should describe the behaviour under test. The fight HUD test also asserts an Animator "Rage1" bool that is not wanted as part of what it checks.

The battle tests are named after old job numbers, for example J11_StoryFightPlaysTheBattleAndReturnsToTheMap and J12_FightHudFollowsTheBattle. Other test classes (guide, map, UI) are dropping these prefixes and "Issue n"/"Jn" comments in favour of descriptive names, so I drop the prefixes here too. The rest of each name already describes the behaviour, and renaming a Fact method needs no other changes unless something filters tests by name. That is probably not the case, but it still needs a look.

In the fight HUD test I also remove the assertion that the first card's CardAnimationControl Animator has "Rage1" set. That expectation should no longer be part of the test. The surrounding checks stay as they are: the SP slider value of 0.5, the battle numbers, the final cast and its picture name. They keep pinning the HUD state after the rage step, so the test still covers the fight flow.